If an effect name on an AnimationEvent doesn't resolve to a prefab, Awake fails when it tries to instantiate the missing prefab, and the other effect slots never get set up. A missing or misnamed effect should instead leave that one slot empty, while the remaining effects load normally and the component keeps working.

In Awake, each of the four effect slots whose name is not a literal empty string passes its name to ResourcesManager.Instance.LoadEffectPrefab and hands the result straight to Instantiate. A null name, or a name with no matching prefab, probably makes LoadEffectPrefab return null. Instantiate then fails, and the slot is never reached as null. The existing comment already says a failed load should leave the slot null and that every later use tolerates that. The null checks such as the one on effect1 that follow also point that way. So the bug is just the unguarded Instantiate call.

I'll move load-and-instantiate into one private helper that returns null when the prefab is null. Then all four slots get the same guard, rather than four copies of the same check. I'm keeping the string.Empty comparison as it is, so null names still reach LoadEffectPrefab, as the comment describes. A test should pin down that an unknown name leaves only its own slot null and that the other slots still get instantiated.